Two menu paths are poorly covered and may misbehave. First, "Importer depuis la carte SD": when the user picks the card's studiel\dossiers folder in the folder chooser, that choice should be saved as "chemin parcourir" in the configuration section of the PelteVo ini file. Every dossier found there should then be imported. Second, the dust-measurement CSV export: if the user agrees to open the file in Excel and EXCEL.EXE cannot be found, the CSV should still be written and the user should get an error message instead of a failure. The tests should cover both cases.

The SD-card test in MesuresJobsTests currently writes "chemin parcourir" into the Programme configuration up front. It then validates every dialog unchanged, so the folder chooser is never actually used. The test shows that a remembered path gets reused, but not that choosing a folder in FolderBrowserDialog1 stores it. I want the test to start from a bare "type analyseur=FEnX" configuration. The Dialogue hook should set SelectedPath to the card's studiel/dossiers before validating. Forms of type listeDossierToImport should pass straight through, because the sub runs for every dialog and the list form must stay untouched. After the click I can read the key back with IniFile.GetCle on FichiniPelteVo and compare it with the chosen path. The existing checks then still apply: a text mentions "choc 12g", only Dupont.fex and Martin.fex are produced, and Martin.fex has the same content.

In the dust export test, Boites.Reponse is set to No to answer the "open in Excel?" prompt with No. So the branch that launches Excel is never run. I plan to stop setting No so the export takes the opening branch. In the test environment EXCEL.EXE is probably missing. The launch failure then has to be caught and reported through the message boxes, not thrown out of the menu click. I still need to check that the export code handles this. If it doesn't, the exception handling in that handler has to change along with the test.

For both tests, the assertions that follow must still hold. The CSV file Export_Poussières_*.csv must exist, with its exact content: header, then rows 0008 before 0007. That proves the error only happens after the file is written. One thing still needs checking: the default Reponse of the test box helper must really mean "yes" for that prompt.